The embedded project subsystems (Arduino, mbed, ESP-IDF, WICED) inherit from a shared base whose name says "embedded project", but they use it as a general build-system base. The ArduinoProject class should derive from the renamed build-system base like the other subsystems, so the hierarchy stays consistent and compiles.

ArduinoProject currently derives from EmbeddedProjectBase and also implements IHighLevelHeaderDiscoveryTipProvider, IBuildSettingsAccesor, IArduinoProjectHooks and IProjectWithNoHeaderDiscovery. The shared base is being renamed to BuildSystemBase across the codebase, since its role is a general build-system base. The mbed, ESP-IDF and WICED subsystems already move to it, and their nested QuickCheckBase, FileSnapshot and EnumerateFiles references follow. ArduinoProject has to follow too, or it refers to a base type that no longer exists. I keep the interface list untouched and change only the base class, so behaviour should not change.

I still need to search this class's other partial files for qualified references such as EmbeddedProjectBase.QuickCheckBase or the file-enumeration helpers, and rename them the same way. A clean build of all subsystems is the main check. A quick Arduino build and up-to-date check would confirm that the inherited members still resolve as before.